The low-level wave output inside myPlaySoundDll can hang. If `stop` is called when nothing is queued, `flgBusy` is never cleared and the next `play` spins forever. That happens when `stop` comes before any play, or when `stop` is called twice in a row. Playback is also unreliable when the next-data source starts returning blocks of a different length, whether they come from the refill callback or from a later `play`. After a stop, a new play should always start and be heard. Blocks of any length should play in full, with no stale samples from before the stop.

Right now `stop` sets `flgBusy` and `flgStop` and calls `waveOutReset`. It relies on the done callback to clear `flgBusy` once every header comes back. `play` spins while `flgBusy` is set. When no buffer is queued, the reset brings no done callback, so the flag stays set and the next `play` never returns. That covers a `stop` before the first play and a second `stop` after the first has already drained the headers. `stop` and `play` also touch the headers and the handle without any mutual exclusion, so they can race with each other. A refill that hands a block of a new length through `m_makeNextData` depends on the header being rebuilt correctly on a reused handle.

The fix belongs in the wave output class. `stop` should take a lock, reset, and clear `flgBusy` itself when the handle is still zero or every header already reports done. `play` should take the same lock while it refills headers and opens or reuses the handle. The header struct and the callback signature also need pointer-sized fields, so that the marshalled flags I read back are correct on 64-bit. I could paper over the hang with a timeout in `play`'s spin. That would only hide a wrong busy state, so I would rather make the state right.

For tests, going through `myWavPlayer` is not enough. It never issues a bare `stop` before playing, and it gives no way to swap the data source. So I reach the internal `mywin32wavOut.win32wavOut` by reflection and build it with `Activator.CreateInstance` using the argument 3. Before that I set `WINMM_CAPTURE` to a temp file, which the existing capture helper probably relies on as well, and read the captured samples back with a small helper split out of `Capture`. Each call runs in a `Task` with a 2000 ms wait, so a hang fails the test instead of blocking the run. To change block lengths I replace the `m_makeNextData` field with a delegate built for its own field type.

The first test pins down the hang. It calls `stop` before any play, then `samplePlay`, then `stop`, then `stop` again and `samplePlay` again. The capture must gain non-zero samples after the point it had reached, which shows the second play really started.

The second test starts `samplePlay` and switches the source to 20000-valued blocks of 2000 samples while the callback is refilling. Then it stops, switches to 30000-valued blocks of 1500, plays and stops. The asserts are: 20000 appears before the first 30000, at least four blocks of 1500 follow (three queued and one refilled), and everything from that first 30000 on is 30000. That last check means no leftover or mis-sized data leaks in after the restart.